The voltage input range enumeration in the shared `LVEmsGlobal` now uses names that say what each range is, such as MAX_150_V and MAX_600_V. This acquisition data receiver still refers to the old, unclear names. It should use the shared names, so it builds against the common definitions and reads the same as the acquisition controller. The range reported for each channel, and its limits, must stay exactly as they are today.

Today the receiver picks each channel's limits from its `InputRangeE` value. The INPUT_E_HIGH branch takes the low-side limits (`GetInputLowMax`/`GetInputLowMin`) and a ±80 range. The INPUT_E_OFF branch takes the high-side limits. `GetInputRangeE` only looks at the span: 800 reports INPUT_E_OFF and anything else reports INPUT_E_HIGH. Those old names don't describe the ranges, and the shared `LVEmsGlobal` no longer uses them. The controller side already compares against MAX_150_V and builds its commands with the new command and module names. So this file has to follow. This is a rename, not a remapping. INPUT_E_HIGH becomes MAX_150_V, the branch that uses the low-side limits. INPUT_E_OFF becomes MAX_600_V, the branch tied to the 800 span. Reshuffling the branch logic as part of this would risk flipping ranges on real channels.

I'll keep the comment in `GetInputRangeE`, updated to the new names. It still notes that INPUT_E_LOW is never returned. The earlier branch above these, which also sets ±80, still needs a look to confirm it matches the shared enum. A test should confirm two things. First, `GetInputRangeE` returns MAX_600_V when the span is 800 and MAX_150_V otherwise. Second, configuring a channel as MAX_150_V still produces the low-side limits and ±80, so `InputRangeELow` on the controller keeps reporting the same channels as low.